The logging calls around Aula HID enumeration use `Logger.A` and `Logger.a`, two methods whose names differ only by case and say nothing about severity. Reading these calls, it is hard to tell which one records a routine enumeration summary and which one records a skipped device. Callers should state the log level plainly, so the code is easier to read and less likely to get the wrong method.

During HID enumeration, `HidDeviceChannel` writes one summary per device: the path, whether the 0xFF02 vendor collection is present, ReportsUseID, whether input/output report 19 exists, and the max report lengths. It sends this through `Logger.A`. When probing throws anything other than `OperationCanceledException`, it records the skipped path, HResult and message through `Logger.a`. From how they are used, `A` is the informational channel and `a` is the warning channel. The only thing separating them is letter case, which is easy to swap by mistake and tells a reader nothing. I want these calls on `Logger.Info` and `Logger.Warn`. I'm not adding a level parameter or a wrapper, because the split into two methods already fits how callers use them. They just need readable names.

This is a rename at the call sites, so nothing else should change. The message text, the exception filter, and the handshake check stay exactly as they are. Other callers across the project, such as the store-license check, the `[DRV]` probing code, and `BatteryReader2`, use the same `A`/`a` pair, some with extra caller/file/line arguments. Those call sites need the same treatment, and `Logger` itself has to expose `Info` and `Warn` with matching overloads. I still need to check whether the old names should stay as aliases. A build is the main check. A test could confirm that a thrown exception during enumeration produces a warning-level entry and still skips the device.